When a reward card is set up again for a later round, it does not work properly. It keeps state from the earlier round, so a click does not flip it and credit the new reward, and its coin animation runs short of distinct spin values. Each round should start clean, so reused cards behave the same as fresh ones.

Today FirstDisplay resets isClick and stores the new index, type and value. It does not reset _Display, and it does not touch randomspList. The spin-picking loop repeats until Random.Range returns a value not already in randomspList. The old comment says each range offers only 6 distinct values across all calls, because the list is never cleared. So once a card has gone through a round, the used values build up. On a later round the do-while may run out of fresh values and never end. A stale _Display also probably makes the card act as if its reward were already shown, so the new reward is never credited.

The fix is to clear both in FirstDisplay, right after isClick is reset. That ties the reset to the start of a round. Clearing inside the loop would not work, because then it could no longer keep values distinct within a round. The range still holds 6 values for the 5 coins of one round, so the loop always ends. I'll update the comment to match. A test should call FirstDisplay again on cards that were already used, click them, and check that the gold and the song are credited.